The test suite copies the same "step frames until an object shows" wait loop into more than one test class. It also reads the server port by parsing the ipdb resource itself, separately from the server's own logic. I want one shared wait that any test can call, and the port taken from the server's own source, so the two cannot drift apart.

Today two test classes each carry a private RunUntil. Each steps Engine up to 30 * 90 frames, which the comment counts as 90 s of game time, until Host.Find(shown) is active, then asserts with the object name as the message. I am moving one copy into the shared helper class as a public static method and deleting both private copies, keeping the loop and the assert unchanged. Their call sites should then resolve to the shared one, though any static imports or class qualifiers still need a check. RunUntil still calls activeInHierarchy on Host.Find directly, so a missing object throws rather than waiting. The IsShown helper next to it null-checks; this loop keeps the old behaviour instead.

The Port property now parses the third line of ipdb.txt by splitting on '='. That duplicates server knowledge, so I am delegating to BraviRelServer.Program.PortFromIpdb(). I am also dropping the existence check before deleting persistentDataPath in the reset. That makes Directory.Delete throw if the directory is absent, so I still need to confirm it always exists at that point. A test should show that scene flows using the shared RunUntil still reach their expected screens.